A new player currently starts with a completely empty item stock, because loading with no saved data just zeroes every item. New players should instead begin with a designer-configured set of starting items. Separately, the placeholder members across the SDK throw a confusing null-reference error when called; they should clearly report that they are not implemented.

Right now `Deserialize` resets every item in `stock` to zero and then reads "storage" and "items" from `_data`. Its doc comment says a null `_data` yields an empty stock, so a first-time player starts with nothing, and there is no place to configure a starting stock. I'll give `ItemDatabase` a `startItems` list that designers can fill in. When `_data` is null, after the zeroing loop, I'll set `Get(item.id).Count` from each entry and return early, skipping the JSON reads. Because this assigns rather than adds, a duplicate id in `startItems` ends up with the last entry's count. The early return also leaves `storageLevel` untouched, and that still needs a look to see whether a new player's starting storage level should be set there. I'll update the doc comment to match.

A test should check that a null load gives exactly the `startItems` counts, with every other item at zero, and that a non-null load behaves as before. Separately, the stub bodies use `throw null`, which raises a NullReferenceException that looks like a real bug. I'll change them to throw NotImplementedException, both here in `purchase` and across the other SDK stubs, and add `using System` to any file that lacks it.